When all four border sides of a report element share the same width, kind and colour, the border is drawn using the combined LineKind and LineColor, and it ignores whether the top side is visible. The matching-sides border should be styled from, and shown according to, the per-side settings.

In RenderBorder, the branch for matching sides checks only LineVisible. It then copies TopLineWidth into LineWidth but calls SetLineStyle with the combined LineKind and LineColor. This branch applies only when the four sides match, so the top side is a fair representative of all of them. The width already follows that idea, but kind and colour still come from the combined properties, which can disagree with what the user set per side. I will pass TopLineKind and TopLineColor and require TopLineVisible as well. I am keeping LineVisible in the condition rather than dropping it, so the overall switch still has its effect.

The doc comment and the inline comment need rewording to match. I still need to check how the "all match" decision is made, probably elsewhere, and whether visibility is part of it. If it is not, a hidden top side would now suppress all four sides. A test should set per-side kind and colour that differ from the combined values and assert they reach SetLineStyle. It should also assert that nothing is drawn when TopLineVisible is false.